Almost every constructor, method and property accessor across the launcher's services, screens and data classes carries a [MethodImpl(MethodImplOptions.NoInlining)] attribute. The attribute does nothing for the application's logic. It keeps the JIT from inlining trivial members such as auto-property getters and one-line wrappers, and it buries the actual code in noise. Data classes that should be one line per property take many lines each. The code should be cleaned up so these members read as ordinary C#, with no change in behaviour, and the now-unused using directives should go as well.

In ProcessHandlingService, every public member is marked with MethodImpl NoInlining: the constructor, ExitApp, LaunchProgram, IsExeRunning, IsExeRunningMoreThanOneInstances, LaunchApp, IsAppRunning, CopyCurrentExecutingAssembly and GetExecutingAssemblyName. The file imports System.Runtime and System.Runtime.CompilerServices, and as far as I can tell the attribute is the only reason for them. Nothing in the logic depends on inlining being suppressed. The one thing I need to rule out is reliance on stack frames. Assembly.GetExecutingAssembly looks at the assembly of the calling code, not at call-stack depth. Inlining GetExecutingAssemblyName or CopyCurrentExecutingAssembly inside the same assembly therefore returns the same result. I should still grep for GetCallingAssembly or StackTrace usage anywhere before I drop the attribute project-wide.

The fix is to delete the attribute everywhere and remove the now-orphaned using directives. I will not replace it with a global setting or leave it on selected members, because nothing justifies keeping any of it. I am doing the same sweep in the other files: the pages, the view models, StateDataService, LauncherMigrationService and the data classes. In the data classes (InstallResult, LaunchData, InstallInfo, InstallationData), the expanded accessors collapse to auto-properties. The empty explicit constructors go too, since the compiler emits an equivalent public parameterless one. I must keep the internal setter on InstallInfo.IsSoftwareVersion. I am leaving the redundant first Process.GetProcessesByName call in IsExeRunning alone, to keep this change purely cosmetic.

After the sweep, I will search for any remaining MethodImpl references and for using directives that are no longer needed. The main check is that the build succeeds. Existing behaviour tests for ProcessHandlingService and the view models should pass unchanged, and there is no new behaviour to test.